The vehicle uploads to the booking service can't be awaited properly. UpdateVehicleAPI and LoadVehicle return while the fleet and busy-period uploads are still in flight. Confirm on the add/edit vehicle view model returns before the save lands. Because of this, the window closes before saving, and the tests have to poll with Eventually and sleep a fixed delay. Awaiting these calls should mean the work is actually finished. The booking-service tests should then check the fleet and busy periods directly, without polling.

Today UpdateVehicleAPI chains Filtra with ContinueWith, and each continuation returns a Task that is never unwrapped. The outer await therefore finishes once the inner calls have started, not when LoadVehicle and LoadPeriodoOccupato complete. LoadVehicle has the same nested ContinueWith shape. Confirm is async void, so callers can't wait on it at all: Confirm_Click closes the window right away, and VehicleTests polls the database. That is the root cause of the Eventually loop and the Task.Delay(500) in FleetAndBusyPeriodsReachTheService.

Adding Unwrap would work, but plain sequential awaits are clearer and keep the intended order: reload the list, send the fleet, then fetch transports and send the busy periods. Confirm becomes async Task. Confirm_Click becomes async void, which is acceptable for an event handler, and awaits it before Close. VehicleTests then awaits Confirm and asserts directly. Both test classes send the whole fleet and all busy periods to the same service. Running them in parallel could interleave those uploads, so I put them in one xUnit collection so they run one after another.

The test should pin down that completion is real. It adds a vehicle and a Transport, then awaits UpdateVehicleAPI. After that, vm.Vehicles should contain the new plate, and the plates GetVehicle returns should equal vm.Vehicles in order. Deleting the busy period should succeed, which shows it was uploaded. I repeat the same check with LoadVehicle, deleting again afterwards. LoadVehicle still skips the upload when Vehicles is null or empty, and the test relies on UpdateVehicleAPI having filled the list first.